Closed shapes drawn through this renderer currently do not appear at all: its Render method does nothing. They should show their fill colour inside and their stroke colour around the edge, matching the shape's points on screen. If an object has no fill, only its outline should be drawn.

Render is empty today, so any object handed to this renderer leaves the canvas untouched. The base AnnObjectRenderer already does most of the work. GetRenderPoints maps the object's container points to pixels through the mapper. The shared AnnRendererUtils helpers turn those points into PointF values and build a pen or solid brush from the object's AnnStroke or AnnBrush. I will convert the points once, fill the polygon first, then draw its outline, so the stroke sits on top of the fill.

I prefer a polygon over a rectangle call built from the bounds. Polygon drawing follows the mapped points exactly, so it stays correct if those points are not axis-aligned. Fill and Stroke can each be null, so each step needs its own null check. A missing fill must leave the interior untouched. The polyline renderer does not make that check. Pens and brushes are disposable, so I create each in a using block. The file also needs System.Drawing imported.

Tests should check three pixels: one inside the shape shows the fill colour, one on the edge shows the stroke colour, and one outside stays white. A further test should confirm that an object with a null fill keeps its interior white while the outline is still drawn.